Python scripts run from a file in the script editor behave unlike plain Python. They have no `__file__`, and they cannot import a helper module that sits in the same folder. A script that works from a terminal fails here. Running a file-based script should give it its own path and let it import its sibling modules.

Right now the run method copies each input parameter into the scope and then executes the compiled code under TraceRun. Nothing tells the script where it lives. Normal Python sets `__file__` and puts the script's directory at the front of sys.path. Because we skip both steps, `import helper` next to main.py fails. I only want this when Uri is a file URI. Unsaved buffers or scripts that are not file-backed have no meaningful directory.

For those file-backed scripts I set `__file__` to ScriptPath. I then run a short snippet in the scope that inserts the directory at index 0 if it is missing. The membership check keeps repeated runs from piling up duplicates. Afterwards I delete the sys and os names so that snippet does not leave them behind in the user's namespace. The sys.path change probably persists across runs in the shared interpreter, which I accept. The test should write helper.py and main.py side by side, run main.py through the editor, and check that the output is "42 main.py". That proves both the import and `__file__` work.